When a pan-tilt device is updated by passing back the very object that is already stored in the configuration (for example, one fetched with GetPanTilt, edited, then passed to Update), its preset position list comes out empty. Updating a device must keep its presets intact, whichever object is passed in.

In the update loop, once I find the stored entry whose Add matches the incoming one, I clear its PresetPositionList and then AddRange from panTiltBaseInfo.PresetPositionList. If the caller passes the stored instance itself, or any object sharing that list, the source is the same list I just cleared, so AddRange adds nothing and the presets are lost. The existing comment already names this ordering problem. I will snapshot the incoming presets into a new List<byte> before the Clear, then add from the copy. I prefer that to skipping the copy when the references are equal, because the copy also covers two different devices that happen to share one list. The other fields (PortName and the speeds) are plain assignments, so they are unaffected.

The test should fetch device 2 with GetPanTilt and change PortName. It should pass that same object to Update and assert that Update returns true. It should then assert that the preset list still holds its single entry, 4.